When an element's SeqColorRep, SeqText or SeqContent list holds a null entry, its marshalled output is malformed. The sequence header announces the full list count, but null entries write no body. The reader then expects more elements than it receives and falls out of step with the rest of the telegram. Lists containing nulls should round-trip cleanly, with the header matching the elements actually written.

Today Marshal calls PutSequenceARGHeader with each list's full Count, including nulls. The loop that follows skips null entries without writing anything. The reader probably reads a header and then loops that many times over tagged elements, as the comments suggest. So one null in SeqColorRep makes it consume the start of SeqText, or the element's trailing flags, as a colour record. SeqContent nests recursively, so a bad count there corrupts everything after the child. I could write a placeholder for nulls, but that would need a wire marker the reader may not understand. Counting only non-null entries keeps the format unchanged and keeps the existing skip loops. I'll use Count with a `c != null` predicate, which needs System.Linq imported where it isn't already.

The same pattern sits in several sibling presentation classes in this namespace, and each needs the identical fix. The misleading comments describing the old mismatch should be corrected too. A test should marshal an element whose three lists mix null and non-null items, including an all-null list that should yield a header of zero. It should then unmarshal the result and check that the non-null items come back in order and that the later fields, such as HasStatus, still read correctly.